The .NET wrapper for IComponentConfig.GetDetails passes its result pointer to the COM getDetails call by reference. The parameter is really an output that COM fills in, so our call no longer matches the COM signature and misstates what the caller provides. The wrapper should treat the new details as a pure output and keep returning them as an IDataObject. Unused imports in this file should also go.

Today GetDetails wraps the incoming details as an IPMSDataObject pointer with ComUtils.returnPureAsRequestedCOMInterface. It then calls IPMSComponentConfigExRef.getDetails with newDetailsIntPtr passed by ref, and wraps the pointer COM hands back through PureDotnetWrapperFactory as CPMSDataObject. The last argument carries no input; COM only writes it. Passing it as ref implies the caller supplies a meaningful value. Since the interop declaration probably now marks that parameter as out, the call site has to say out, or it will not compile. The same move happens in the component control wrapper for shutdown, deactivate, activate and initialize, so this keeps the wrappers consistent. I am not adding a separate null check or marshalling path. The existing wrap-and-cast already handles whatever pointer comes back, and with out the local no longer needs a prior value.

Alongside this I am dropping the imports for Miscellaneous, Ipms.Data and Utilities.Exceptions. Nothing in the file appears to use them, but the build will confirm that. A test should call GetDetails through a COM stub that fills the out pointer and check that the result is a non-null IDataObject. It should also check that an exception from COM still reaches the existing catch.